The PetrolX configurator and the projects it uses still carry the old LorlaTor namespace. They should move to ScoutConfig so the tool matches the product's name. The Full and Empty calibration buttons should also send the calibration codes defined by the shared Scout.MT600 protocol library, not codes kept locally. Everything must behave as before: help pages and localized strings must still load, and calibration must still reach the sensor.

Today every model and view type in PetrolX sits under LorlaTor.PetrolX, and it imports LorlaTor.Common, LorlaTor.Common.MVVM and LorlaTor.Transport.Transport. Renaming the namespaces and usings to ScoutConfig is mechanical. The risky part is the string literals that hold the namespace. The help service builds manifest resource names such as "LorlaTor.PetrolX.HelpResources.FullEmpty.html". The generated Resources class passes "LorlaTor.PetrolX.Properties.Resources" to ResourceManager. Once the root namespace changes, embedded resources probably get new manifest names. If those strings keep the old prefix, help pages and localized text fail only at runtime. I also need to check the project files' root namespace and assembly settings, and any XAML that points at the old namespaces. The main window code-behind imports LorlaTor.ControlsExtensions.Views.Log.Presenter. I probably don't need it anymore, so I'll drop it instead of renaming it.

In the settings view model, the full and empty handlers cast PetrolXCalibrationType.Full and .Empty to a byte for CalibrateParameter. I'd rather take the values from the protocol pack that defines the wire format. I'll import Scout.MT600.Packs and use CalibrateParameterPack.CalibrationParameterType.FullFuelLever and EmptyFuelLever. That way the byte sent matches what the device expects, and a second copy can't drift. I still need to check whether the local enum has other users before I remove it. A test should confirm that the full and empty handlers pass the protocol's byte values. It should also confirm that every help page type and the Resources manager still resolve after the rename.